The test methods in LevelTests, and in the other test classes, have names that start with a numbered tag: J6_, J7_, J9_, J10_. The numbers don't appear in the test bodies, so a reader or the test runner output can't make sense of them. They also clutter the names and imply an ordering that means nothing to xUnit. The test names should only describe the behaviour under test, such as PlayerMoves_… or HUD_…. That way listings read cleanly and nobody has to keep the numbering in step when tests are added or moved.

Each [Fact] in LevelTests currently carries a prefix. The two player-movement tests use J6_, the two level-finish tests use J7_, the HUD test uses J9_ and the pause-menu test uses J10_. After the prefix comes a feature label and then a descriptive clause. The prefix adds nothing the feature label doesn't already say. It also drifts from the test itself. J8_ belongs to the medal board test, which sits in MenuTests, so the numbering spans files and skips numbers inside them.

The fix is to delete the leading J-number and its underscore and leave everything else in each name untouched. Feature label, underscore and descriptive tail all stay, so the names still group by feature when sorted. I could renumber the tags or swap them for xUnit Trait attributes. Either way I'd still be keeping a numbering scheme nobody uses. If grouping is wanted, the feature labels already give it. The bodies stay exactly as they are, including the Open calls, the Engine.Scenes setup and the LevelUnlock and MedalController resets. Only identifiers change.

The same rename has to go across the other test classes so the convention is consistent. That covers CameraAndMoverTests (J17–J19), CutsceneTests (J11), MenuTests (J1–J5, J8) and MechanicTests (J12–J16). I should look for anything that refers to these method names as strings, such as a test filter in a build script or CI config. Reflection over method names would break too, though none is likely. No new test is needed. The suite should still discover and run the same set of facts, under their new names.